When a live event matches no preset event, the overlay server should publish nothing for it. Callers that pass a missing match today would hit a crash when the overlay dereferences it. Unmatched events should simply produce no alert card and raise no error.

Both Publish overloads on OverlayServerService take a non-nullable PresetEventState, and the three-argument one reads matchedEvent.Alert.UseGiftImage, matchedEvent.Trigger.GiftImageUrl and matchedEvent.Alert.MediaPath right away. Nothing about the signature allows a null, so a caller that has no match, perhaps the execution flow once it stops treating every event as matched, would throw a NullReferenceException. I want "no match" to be a normal case, not an error. So I mark the parameter nullable on both overloads and return at the top when it is null, since there is no card to build. The two-argument overload already forwards to the three-argument one, so the check only needs to live once.

The other choice is to make every caller filter first. I prefer the guard inside Publish because it keeps the contract in one place, and the nullable annotation makes the compiler show callers that null is accepted. The interface IOverlayServerService probably needs the same nullable signature, and that still needs a look. A test should call both overloads with null and check that no exception is thrown and no card is broadcast. Another test should check that a matched event still publishes, including the UseGiftImage case.